When I share files with someone nearby as a drop, the outgoing drop keeps only each file's hash and size. It does not keep where each file lives on disk, so when the receiver asks for a file there is nothing to read it from. Each file a drop offers should be readable from its original location for as long as the drop is under way. Unreadable files should still be left out while the rest go. A drop that stopped part way on the receiving side should be acceptable again so it resumes, and the drop code should follow the current session-path and stream naming.

Today `SendDrop` loops over the paths, runs `Hash(path)` on the thread pool for each one, and collects the resulting `DropFile`s. A file that throws is logged with `CoreLog.E` and skipped. The `OutgoingDrop` it builds carries the id, peer, name, files and state. Once hashing is done, nothing links a file's SHA-256 back to the path it came from. When the peer later asks for a file by hash, the sender has no way to read it unless it is already somewhere else. That missing link is the real gap.

I want hashing to return pairs of the drop entry and its source path. I'll use one helper that takes the whole list and runs in a single `Task.Run`, not one await per file. It keeps the same rule: an unreadable file is left out and the others survive. The logging that lived in the old loop needs to move into that helper so failures are still reported. From the result I take the `DropFile`s as before, and I set a map from SHA-256 to path on the new `OutgoingDrop`. The code that serves a request can then open the file straight from that path. A map keyed by hash fits, because `_dropStreams` is already keyed by peer and hash through `DropKey`. An alternative is copying every dropped file into the content store up front. That would duplicate large files just to offer them, so keeping the path is lighter. The early return when nothing is readable stays before the drop is built.

There is an edge case with duplicates. If the user drops two paths with identical content, building the map with `ToDictionary` would throw on the repeated hash. I need to check whether the helper drops duplicates; if it does not, this needs handling. Files deleted or moved after hashing will also fail at read time. That path needs a look to make sure it fails the one file cleanly.

On the receiving side, `AcceptDrop` currently allows a second accept from `Partial`. The state that marks a drop cut off part way is now `Failed`, so the re-accept check becomes `Asking` or `Failed`. The rest of the method already saves what is in the store without asking again. One worry is that cancelling also finishes a drop as `Failed` with "Cancelled". I should look at whether an incoming drop the user cancelled can then be accepted again, and whether that is acceptable.

Several renames go along with this. The session path enum is `SessionPath`, not `LinkPath`, in `LocalSession` and `DropSessionOpened`. The values in `_dropStreams` are now a tuple with lowercase `session` and `cancel`, matching how `_sendStreams` is read elsewhere, so the cancel paths in `CancelDrop` and `DropSessionClosed` use those names. The key passed to `AttachDrop` changes from `ValidatedKey(peer)` to `KnownKey(peer)`. I should confirm that is the lookup the rest of the service uses now and that it behaves the same when the peer has no key.

Tests should cover these cases. A drop of several files where one is unreadable offers only the readable ones, and each offered hash maps to its own path. When every file is unreadable, no drop is created. When a receiver asks for a file, the bytes are served from the remembered path. An incoming drop in `Failed` can be accepted again and resumes rather than restarting, while a drop already `Moving` is not accepted twice. Closing a local session cancels exactly the streams tied to it.